The skip button and related UI code toggle input eligibility by passing raw layer numbers 0 and 2 to the layer helpers. These magic numbers obscure intent and need comments to explain. Use the named layers instead, so the code reads clearly and is harder to get wrong.

Right now SkipButton.InstanceShow puts the whole button hierarchy on layer 0 through Layer.SetLayerRecursive, and InstanceHide moves it to layer 2. A comment exists only to explain that layer 2 takes the button out of input. SkippableLockout's Add and Remove do the same with 0 and 2. ScrollButton.Update picks 0 or 2 inline. The behaviour is fine. The problem is that the bare integers carry the meaning, so a reader has to know the layer table to follow them.

I'll use Layer.Default and Layer.IgnoreRaycast in all three places. They have to hold the same values as before, 0 and 2. ScrollButton assigns to gameObject.layer directly, so those names need to be ints or convert to int, and I should check that. The hide comment stays, but it will name IgnoreRaycast and Default. Nothing should change at runtime. A test only needs to confirm that a shown button sits on layer 0 and a hidden one on layer 2.